The SSH settings code picks its default algorithm lists and filters user-supplied lists through members of KeyExchangeAlgorithms whose names (lhs, lhu, f, D, lht, X, Eh, EN, O, EE, g, Z) say nothing about what they hold or do. Without opening the helper class, a reader cannot tell which default is the cipher list or which filter is the FIPS one, and review and maintenance suffer. The same problem affects other shared helpers across the project. I want descriptive names throughout, with no change to which algorithms are offered, filtered or negotiated.

Right now the settings class sets its five algorithm arrays in two places. The field initializers and Initialize() both assign keyExchangeAlgorithms, publicKeyAlgorithms, encryptionAlgorithms, macAlgorithms and compressionAlgorithms from KeyExchangeAlgorithms.lhs, lhu, f, D and lht. The Store* setters pass caller arrays through g, O, Z, EE and EN. When SecurityProvider.FipsCompliantEnabled is set, the FIPS branch re-filters the lists through Eh, EN, O and EE. The public-key list offered to the peer comes from X, which combines the configured list with the names the certificates support and tags the result "public key". None of these names says which list or which rule is involved, so every reader has to go and look them up.

This is a naming problem only, so I'll rename the members where they are declared in KeyExchangeAlgorithms and update every caller. The new names are DefaultKexAlgorithms, DefaultHostKeyAlgorithms, DefaultEncryptionAlgorithms, DefaultMacAlgorithms and DefaultCompressionAlgorithms for the defaults. The filters become FilterKexAlgorithms, FilterFipsKexAlgorithms, FilterCiphers, FilterMacAlgorithms, FilterPublicKeyAlgorithms and FilterCompressionAlgorithms, and FilterSupported replaces X. I could add well-named aliases and leave the old members in place, but that keeps two names for one thing and leaves the opaque ones to spread. A straight rename lets the compiler point at every call site I miss.

One distinction needs care. The FIPS branch filters key exchange through Eh, while StoreKeyExchangeAlgorithms uses Z. These are different members, so they must keep different names (FilterFipsKexAlgorithms and FilterKexAlgorithms) and must not be merged. The other three filters are shared between the FIPS branch and the setters: O for ciphers, EE for MACs and EN for public keys. Each of those gets one name used in both places. Compression stays out of the FIPS branch, as the existing comment there explains, because it is not a cryptographic algorithm.

Short names repeat across unrelated classes, and that is the main trap. MemoryOutputStream also has an X, which returns the buffered bytes and is becoming ToArray. Its S is becoming Clear. Those call sites are spread over compression, packet, S/MIME and messaging code. Renaming by text search would mix these up with KeyExchangeAlgorithms.X. In the same way, memoryOutput.O in one caller is some other method and must not be touched just because KeyExchangeAlgorithms.O is being renamed. So I'll rename by symbol, not by string. Related constants go in the same sweep: lgq becomes PathSeparator, and the group1 and group14 prime constants get names that say what they are. Their values do not change.

I also need to check whether anything reaches these members by name, through reflection or a string lookup. If so, a rename would break it at run time rather than at compile time. Probably nothing does, but it needs a look before I finish.

For tests, the real point is that behavior stays the same. A freshly built settings object should expose the same five default arrays as before. Each Store* setter should return the same filtered output for a mixed list of supported and unsupported names. Enabling FIPS mode should still narrow key exchange, public key, cipher and MAC lists and leave compression alone. The public-key list builder should still combine the configured list with the certificate-supported names. Round-trip checks on the byte-buffer helpers confirm that the ToArray and Clear renames did not get crossed with same-named methods elsewhere.